The repo write-failure views reference `RepoWriteFailureKind` members by inconsistent, per-screen names: ConnectionBroken, TokenRejected and Unauthorised for a rejected token, or NotFound versus WorkflowNotFound. Align the issue view's failure headlines and refusal block with the single shared vocabulary, so every screen maps the same failure to the same member and the code builds cleanly again.

In RepoIssueView, `FailureHeadline` switches on ConnectionBroken, NotFound, ForgeUnavailable and ProviderUnsupported. The refusal renderer checks `failure.Kind == RepoWriteFailureKind.TokenCannotWrite`. Other screens spell the same ideas differently. RepoRunDispatch uses TokenRejected, WriteScopeMissing and ForgeUnreachable, and RepoPanel uses Unauthorised and Unreachable. The enum is being consolidated onto one set of names: Unauthorized, Gone, Network, Unsupported, ScopeRefused, RepoRoleRefused and so on. So this file has to follow. I map each old member to its meaning, not its spelling. A broken connection becomes Unauthorized, since RepoPanel and RepoRunDispatch give that same headline to it. The other mappings are NotFound to Gone, ForgeUnavailable to Network, ProviderUnsupported to Unsupported, and TokenCannotWrite to ScopeRefused.

I am only renaming, not reworking the switch. The headline strings and the `_` fallback stay exactly as they are. The comment above the refusal check still names TokenCannotWrite, so it needs updating to ScopeRefused too. A test should pin each kind to its headline and check that ScopeRefused alone takes the token-cannot-write branch.